Several classes read the same user rule rows from Usp_GetUserRuleAccess and set the same six flags: see assigned, see unassigned, see others, direct drop-off, remove and edit. Each class compares RuleId_Fk against its own rule enum, and those enums have different names and member spellings. This makes it hard to tell whether they all agree on the rule ids. The rule ids should be defined once and every class should use that one definition, so the access checks cannot drift apart.

This file loops over the rows in dsUserRule.Tables[0]. It matches RuleId_Fk against members of an enum called Rules (SeeAssignedParties, SeeUnassignedParties, SeeOtherDriversParties, IsDirectDropOff, Remove, Edit) and sets _seeAssigned, _seeUnassigned, _seeOthers, _isDirectDropOff, _remove and _edit from the Access column. The same loop appears elsewhere against ShuttleQEntities.RuleAccess and Helper.Rules, each with its own spellings. Three enums for one set of database ids means a renumbering could be fixed in one place and missed in another. I want a single UserRules enum in the DalsaNo namespace with SeeAssigned=42, SeeUnassigned=43, SeeOthers=44, IsDirectDropOff=45, Remove=52 and Edit=53, documented as the RuleId_Fk values the procedure returns. Every loop then compares against it.

I am not factoring the loop into a shared helper yet. Each class keeps its own fields, so swapping the enum is the smallest step that makes all copies agree. Behaviour in this file stays the same only if the old Rules members carry the same numbers as the new ones, which I still need to confirm before deleting them. The remaining uses of the old enums across the project also need a look. A test should feed rows for each of the six ids and check that each flag follows Access. It should also check that an unknown id leaves every flag unchanged, and that a repeated id lets the last row win.